The network test for server selection shows that a second selected server wins the connect, but it never confirms what Lua sees afterwards. Lua asks the game manager for the current server address through a callback. The test should show that this callback reports the newly chosen server and its port, so a stale address cannot go unnoticed.

In ASelectedServerWinsAndAnotherOneRestartsTheConnect, the test selects 127.0.0.1, then lets 127.0.0.2 take over. It checks the "SelServer 127.0.0.2" log, the ReSetGame call and that CompareIP turns false. All of that is network-side state. Nothing reads the address back through Gm.GetServerIp, which is the path Lua scripts use. A similar check in the game manager tests only looks at the first value, "127.0.0.1", so the port and the switch to a new server go untested.

I'll define a small Lua function, ip(a, b), in the same Start script that defines ReSetGame. It stores a .. ',' .. b in a global called got. After the reconnect I pass State.GetFunction("ip") to Gm.GetServerIp and assert that got equals "127.0.0.2," plus port. Joining both values in Lua keeps the assertion to one string. It also pins down the order of the callback's arguments, address first and port second. No production code needs to change for this.